On the order screens, the rule for which selected items can be discounted, repeated, deleted, reprinted, sent to go, or otherwise edited is tested against the wrong item category. This screen checks for vouchers, while the sibling screens check for console items, quantity items, or combo items. The intended rule is that items that are part of a combo are locked against these per-item actions, the same way modifiers are. It should behave the same way on every order screen.

Today the button-state code for a selected order item uses the idiom (Type | SalesOrderItemType.Voucher) != Type. That is true only when the Voucher bit is absent from Type. So discount and repeat, delete and reprint, delete and to-go in the sent/hold branch, and the last block guarded by a modifier check are enabled for everything except vouchers. The sibling screens run the same structure against ConsoleItem, Quantity or ComboItem. Each screen therefore locks a different category, and only the ComboItem screen locks combo components, which is the real intent. I keep the existing OR-compare idiom and the branch structure, and only swap the tested bit to ProductType.InCombo on every screen. That gives one rule without reshaping the enable/disable logic or touching the modifier checks.

The idiom only works if InCombo is a single non-zero flag. If it were zero, the OR would never change Type, every test would be false, and all of these buttons would stay disabled. orderItem.Type also has to be of a type that ORs and compares with ProductType. How Type is declared and populated still needs a look, so that combo parts actually carry that bit. The comment above the first check still mentions vouchers and needs a look too. A test should select a combo component and confirm that discount, repeat, delete, reprint and to-go stay disabled. It should confirm that an ordinary non-modifier item gets them enabled, and that modifiers stay locked regardless.